In the cloud reporting service, the local variable holding the `AuthenticationManager` is named `authentiMgr`. That truncated name is hard to read and to search for. Rename it to a clear, full name so the authentication step reads plainly. Behaviour must stay exactly as it is.

The method builds credentials from the cloud reporting username and password settings. It then creates an `AuthenticationManager` in a local named `authentiMgr` and calls `Authenticate` on it to get `loginTicketData`. After that it checks `IsAuthenticated`. The only problem is the name: `authentiMgr` is a clipped, odd abbreviation that fits neither the type name nor the rest of the method. I want the local to match its type, so I'm calling it `authenticationManager`.

This is a pure rename of a local variable. The object is constructed the same way, and the same credentials reach `Authenticate`. The null check and `IsAuthenticated` check on the result stay as they are. The variable appears only in its declaration and in the `Authenticate` call here, so nothing else in the file needs to change. I'll still search the method for any later uses before finishing. No new test is needed. Existing coverage of the authentication path, if there is any, should pass unchanged.